The shared GxP interface and file-type definitions now use different names for several enum members. This includes the shared-format file type and the permission that gates saving protocol files. As a result, the ribbon's shared-format export code no longer builds. The code should use the current names while keeping behaviour exactly the same. The export should still write the same file type with the same extension. The command should be enabled under the same GxP, permission, online and guest conditions as before.

In this ribbon code, the shared-format export takes its file extension from DocumentController.GetExtensionForFileType(SMPFileType.SharedProtocol). It then passes the same file type to SMPSerializer.ExportData together with ExportOption.Raw. Its CanExecute allows the command when there is no GxP menu, or when the GxP user has SMPAdminPermissions.ProtocolManagementAccess and the connection is online, or whenever guest permission is enabled. That last case applies because && binds before ||. Neither SharedProtocol nor ProtocolManagementAccess exists under those names any more. I need to point each reference at the matching current member, and both file-type uses must change together so that the extension and the serializer agree.

This is a rename, so I will keep the expression shape, including the unparenthesised precedence, exactly as it is. For the permission, I will use the member that governs saving protocol files. I still need to check that it carries the same underlying value or meaning, because a swapped permission would quietly change who can export. The same sweep reaches other files: other SMPAdminPermissions members, SMPFileType.Data and Protocol, and the FileOperationResult cases. Any switch should still cover every member. A test should check two things. First, the exported file uses the same extension as before. Second, CanExecute gives the same result in every combination of GxP menu, permission, online state and guest permission.